When the game starts and the level map appears, the daily sign-in does not open by itself, even when the player's auto-alert setting is on and today's reward has not been taken. It should open once per launch in that case, and never when the setting is off or the player has already signed in today. Without this, players miss their daily reward.

Right now `LevelInfoController.Start` only calls `PushView(this)`, so the sign-in view appears only when the player opens it by hand. The setting `GameSettings.DailyCheckinAutoAlert` and the last sign-in date in `GameSettings.SignInDataTime` exist, but nothing reads them on the way into the level map. I want the check to happen the first time the map is shown after launch, not every time the map is shown. The controller's `Start` runs again each time the player comes back to the map, so I keep a private static flag that is set once the decision has been made. The popup opens when the switch equals `Open` and the parsed sign-in date differs from `DateTime.Now.Date`. I pass `levelView.titleBar.UpdateData` as the callback so the coin count refreshes after signing.

Because the flag is static, the test harness's `NewProcess` has to reset it by reflection. Otherwise a simulated restart would never pop the view. Tests should cover these cases: the first start opens the view; a second start on the same day does not; the next day with the switch off stays quiet; the next day with the switch on opens it at the right day index. The title bar should also show the reward after claiming. The existing test helper that opens the sign-in must first destroy any view that the start already opened.